RPC replies between two components in the same process never reach the caller. A server that answers a call with a result ends up sending the reply to itself, so a client waiting on the call just times out. A second problem: if a client looks up an instance before that instance has registered, the "not running" answer seems to stick. Later calls keep failing after the instance does register, and calls can still be routed to an instance that has been disposed. Replies should go back to the waiting caller, and lookups should always reflect the current registration state.

Today, SendRPC always reads the callee type and callee instance out of the guid array and resolves the target through RegistryDirectory.RunningInstance. On the receiving side, the handler lookup likewise keys on the callee ID plus the method ID. That is correct for a call. A reply, however, travels with the same guid array, so it is resolved and dispatched to the callee, which is the server that produced it. The caller waiting in RegisterWaitForMessage never gets its signal. The fix belongs in the routing, not in the callers. When the message is a Reply, the target type and instance come from the CallerTypeID and CallerID slots. The incoming side does the same whenever the parser reports a reply. I prefer this to making the server swap the guids before it answers. Every generated receiver would have to remember the swap, and the guid array would no longer describe the original call, which the waiting caller matches on. I also want an empty guid in the chosen slot to fail loudly rather than resolve to nothing.

The stale lookup probably comes from InstanceInfoCache. RunningInstance caches an InstanceInfo per instance ID, so the result of the first query, made before registration, keeps being returned. I would rather not give up the cache, so the registry write that registers an instance and Delete will both drop that instance's cache entry. The next lookup then goes back to the registry. The cache key is the instance key's short name parsed as a Guid, so it matches how instances are keyed elsewhere. The order of operations matters here. The entry is dropped after the instance has been written or deleted, so a lookup that starts after the write or delete cannot repopulate the cache with the old state.

For the edge cases, a lookup against an instance that was never registered must still throw InvalidOperationException, because it is not running. Deregistration has to invalidate as well as registration, otherwise a disposed server would keep receiving messages. A reply to a caller that is not waiting should be ignored by the unpacker. The test client checks SomeoneIsWaiting before ending the wait.

To test this without generated code, I will add an ICalc interface with an Add method under a fixed method GUID. I will also add a CalcComponent deriving from EchoComponent whose unpack method forwards to a delegate, so each test supplies its own server or client behaviour. I will use a NewCalc helper that can skip EndInit so registration is delayed, and an AddGuids helper built on CallGuids that swaps in the Add method ID.

Two things need to be pinned down. First, a call of 2 and 40 must end the client's wait within a second with 42 as the return item. Second, a call made before the server finishes EndInit throws, and the same call after EndInit delivers exactly [3,4]. After the server is disposed, the call must throw again.